The export menu of the editor offers "export to picture", "export to PPT" and "export to PDF", but the handlers behind them do nothing, so clicking them silently has no effect. Only export to a Word document currently works: it renders each page to an image and builds a document from them. Users want the same page-as-image export to produce a PowerPoint presentation (.ppt or .pptx, one slide per page) and a PDF (one page per document page), with page sizes matching the rendered images. Picture export should write the page images to a folder the user picks. Failures should show the usual "导出失败！" message.

The document converter already has DocumentToImages, which renders every page to an image file and returns the paths, and ImagesToDoc, which drives Word through COM to put those images into a document and returns whether saving worked. The window's OnExportToPPT, OnExportToPDF and OnExportToPicture handlers are empty, and the Word export path only knows how to call ImagesToDoc. So what is missing is two converters that take the same image array: one that produces a presentation and one that produces a PDF.

For PowerPoint I follow the ImagesToDoc pattern: create the application via COM, build the file, and quit in a finally block with the double GC.Collect/WaitForPendingFinalizers pass so the process does not linger. I create the PowerPoint instance from its CLSID with Activator.CreateInstance rather than a typed new. The presentation is added without a window. I size the slide from the first image using BitmapFrame with OnLoad caching, so the file is not kept locked, and multiply the 96-dpi width and height by 0.75 to get points. Each image is then added on a blank-layout slide, filling the slide from 0,0. The save format depends on the extension: ".ppt" gets the legacy format and anything else gets OpenXML. The method returns bool like ImagesToDoc, so the existing export can choose between it and ImagesToDoc based on the dialog's FilterIndex. Null, empty array or blank path return false before any COM work. One thing to note is that every slide uses the first image's size. That is fine as long as all pages render to the same size, but it should probably be checked.

For PDF I do not want another Office dependency, so I use PdfSharp. Each image becomes its own page sized to the image's PointWidth and PointHeight, so differing page sizes are handled naturally, and the image is drawn to fill that page. This method throws instead of returning a status, and the caller catches the exception and shows the failure message. The UI side needs a shared save-dialog helper that returns null when there are no pages or the user cancels. It also needs a folder browser for picture export that passes the chosen folder to DocumentToImages. The project must reference PdfSharp.

Tests should check that a PDF made from N images has N pages whose sizes match each image in points. The PPT export should produce N slides, save in the format that matches the .ppt or .pptx extension, and return false for empty input. After every run, including failures, no PowerPoint process should be left running.